Two test classes each keep their own helper for comparing colors, and the copies disagree. One checks alpha with a 1e-4 tolerance. The call-popup test's copy ignores alpha, uses a looser 1e-3 tolerance, and gives no message on failure. Color assertions should behave the same across the tests and report useful output when they fail.

The vfx tests define `Same(Color, Color)` as private. It sums the absolute differences of r, g, b and a, asserts the total is below 1e-4f, and prints both colors when it fails. Another test class, the one with `CallPopup.Spawn`, has its own private `Same`. That copy uses `Mathf.Abs`, leaves out alpha, allows 1e-3f, and prints nothing on failure. Because of this, the popup test's white-color checks could pass when alpha is wrong, and a failure there says nothing about the actual values.

I will make the vfx helper `internal` and remove the duplicate. The popup test will then call `VfxTests.Same`. Both copies are the same size, so moving one into a new shared utility class would add a file without much benefit. The tighter tolerance and the alpha check are not edge cases. The popup sprite has to really return to opaque white within the waited time, and if it only gets close it may now fail. That test should confirm the color ends as full white, alpha included. The other changed files probably need a check for further duplicates.